In the dependency-customization reader, a local variable is named in PascalCase, so it reads like a type or property. There is also a redundant using of the file's own namespace. Both go against the naming conventions used elsewhere in the solution-upgrade tooling and make the code harder to read. This should be tidied up, with no change in behaviour.

GetDependencyCustomizations builds a list in a local called DependencyCustomizations. It walks every //item node in the configuration, adds a DependencyCustomization for each dependency element, and returns the list. The PascalCase local sits next to the DependencyCustomization type name, so at a glance it looks like a member or a type. The file also has a using for Aras.Tools.SolutionUpgrade while it is itself declared inside that same namespace, which adds nothing. I'm renaming the local to camelCase dependencyCustomizations and dropping the redundant using. I'm doing this instead of restructuring the method, because the goal is readability only. Other misspelled or abbreviated names in the same project, like pathToWorkingDirec, warningMassage and amlBatchSting, are getting the same treatment elsewhere.

The rename has to cover every use: the declaration, the Add inside the loop, and the return. The local is method-scoped, so nothing outside the method depends on its name. Removing the using should compile cleanly, because the file's own namespace resolves those types anyway. No behaviour changes, so existing tests that parse a configuration and check the returned customizations should still pass unchanged. That is the thing to confirm.